The spawn controllers for weapon and explosion effects cast the result of `Instantiate` to `GameObject` when they create new pool instances, even though the prefab's `gameObject` is already a GameObject. We want that redundant cast gone so the spawn code is cleaner and consistent across controllers.

In `SpawnSpecialWeaponEffectController`, when `FindLastIndex` finds no pooled instance whose name matches the prefab name plus "(Clone)", a new one is created with `(GameObject)Instantiate(effectExplosionsFrefab[weaponId].gameObject)`. Unity's generic `Instantiate<T>` returns the same type as its argument, so passing a GameObject already yields a GameObject. The cast adds noise and probably dates from the non-generic overload that returned Object. Dropping it changes no behaviour. The same clone is created, the prefab's eulerAngles are still copied onto it, and the pool lookup by "(Clone)" name is untouched, because the instance is still named the usual way.

The same cast appears in `SpawnEffectExplosionController` and `SpawnEnemyExplosionController`, so I remove it there too and keep the three consistent. No test is needed beyond checking that it compiles and that effects still spawn and pool as before.